Deploying a project from the forms back end does not fully work when the service runs under Mono. The project folder is not regenerated correctly. The generated front-end and PWA project files do not list each form's controllers and views the way Visual Studio expects. The forms SQLite database is never built, because the service finds no HTTP request context. I want a deploy to regenerate the whole project folder on this host: the back-end entity classes, the front-end and PWA project entries, the PWA service worker, the deployment instructivo, the connectors file and the forms database. There should also be a test that proves it.

Today the deploy code builds the .csproj entries for the generated front end and PWA in a fixed way. It takes each path returned by Directory.GetFiles or the view folders, then strips the project folder followed by a hard-coded Windows fragment such as @"\Controllers\" or @"\Views\". Under Mono those paths use "/" as the separator, so the Replace matches nothing and oldPath keeps the whole absolute path. The IndexOf check against @"Controllers\" + oldPath then never finds an existing entry. Every include is then written with a full path instead of "Controllers\FormX.cs". The same problem hits the Models folder, the view folder name and the view files, in both the front-end and the PWA sections.

I'll use Path.GetFileName on each file and directory. It returns the last segment whatever the separator is, so it fits the intent better than replacing "/" with "\\" before stripping, and it does not depend on how pszProjectFolderPath was spelled. The checks against "SHARED" and "DEFAULT" keep working because they now compare the bare folder name. The entries written into the csproj still use backslashes, as the template's existing entries do.

The SQLite step has its own problem. It opens the SQL script through HttpContext.Current.Server.MapPath("~/bin"). Mono's WCF host provides no HttpContext.Current, so the database creation probably throws and forms.sqlite3 ends up empty or missing. HttpRuntime.BinDirectory gives the same bin folder without needing a request, so I'll combine that with SQLScript and update the comment to match. The template's WebApplication and PWA projects also need their own assembly-info files carrying their titles. I still need to check that nothing else in those templates expects them somewhere else.

The zip at the end of DownloadDeployChunk is a separate problem. The template's FrontEnd, API and PWA projects are not built yet, which is issue 29, so the packaging step faults. The test has to catch that FaultException and then inspect the regenerated folder directly. Fixing the packaging step is not part of this work.

The test should target the forms database and create a project named "Deploy" with a process and a data origin pointing at FormsDestino. It saves two finished forms, each with one Label. The first activity's form is desktop and the second activity's form is mobile-compatible. After the deploy it should check several outputs:
- clienteBE.cs exists under BackEnd/BE.
- The FrontEnd csproj contains the bare Controllers entry for the first form and the Views entry for the second.
- The PWA csproj contains the second form's controller.
- The service worker lists only the mobile view and uses a cache name built from the project name plus "_PWA_v".
- The instructivo's document.xml mentions Compras.pbp and the mobile form's name.
- Connectors.json holds three entries.

In forms.sqlite3 the Formulario rows should read "Form Solicitud|1,Form Aprobacion|2", which pins the activity id within the process rather than the global id. The Control table should hold two rows, one Label per form.

Some edge cases need care. The controller and view names embed the saved form ids, so the test collects those ids from SaveFormulario instead of assuming them. The generated folder sits under the Deploy directory of 083_JalrevikFormsBackEndSVC in the repo, with the project id in its name, so the test deletes it in a finally block. That keeps a failed assertion from leaving folders behind or colliding with a later run.